The event plumbing in this ActiveX wrapper class is hard to follow. Each public event (AppCommand, CommandAction, DatasetItemEdit, MessageChange, PromptChange, SelectionChange, SnapEvent, LicenceError, MouseTrack, ScaleChange, DblClick) is stored in a private delegate with a one-letter name such as b, c or k. Each also has hand-written add and remove blocks that only forward to that field. The doc comments refer to those letters too. I want each event declared plainly under its own name, with comments that make sense without the letters. Subscribers and the raise methods must behave exactly as they do now.

Right now every event in this part of the class follows the same pattern. There is a private delegate field with a single-letter name: b, c, g, i, j, k, l, o, p, q and t. A public event wraps it with explicit add and remove accessors that do nothing but `+=` and `-=` on that field. Each internal RaiseOn... method, which the doc comments say is reached from the matching AxSisEventMulticaster callback, checks its letter field for null and calls it with the same sender and e. The letters say nothing about which event they belong to, and the comments lean on them with wording like "When field b is null". So a reader has to map letters to events by hand.

The accessors add nothing to what a field-like event already gives. They do no validation, no locking, no logging and no forwarding to another object. I can drop both the field and the custom accessors and declare each event as a plain field-like event of the same delegate type. Inside the class, the event name then refers to its compiler-generated backing delegate. That lets each RaiseOn... method keep its exact shape: test `this.AppCommand != null` and invoke `this.AppCommand(sender, e)`, and the same for the others. I considered a lighter fix: renaming the letter fields to descriptive names and keeping the accessors. It would still leave eleven blocks of boilerplate that do nothing.

I am deliberately not changing the raise methods in any other way. The names, the internal visibility, the parameter types and the null-guarded call all stay, so every caller in the multicaster keeps compiling and behaving the same. One small difference is that field-like events get compiler-generated add and remove, and on current compilers those update the delegate atomically. The hand-written `+=` did not. That should not change any single-threaded subscription outcome. The null check followed by a separate read to invoke is the same as before, and I am leaving it as it is for this cleanup.

The doc comments need rewording wherever they name a letter field. "When field b is null" becomes "With no handler", and the same goes for the c, g, i and k variants. Comments that don't mention a field stay as they are. That includes the one noting that SnapEvent is reached from a multicaster member called Snap, and the one saying MouseTrack builds a new argument object on every callback.

The fields are private, so no outside code can reference them by name. I still need to search the rest of the class for any use of b, c, g, i, j, k, l, o, p, q or t as those delegates. I also need to check for reflection that looks up those field names. The gaps in the letter sequence suggest other single-letter members live elsewhere in the class. I want to confirm none of them collides with, or depends on, the fields I'm removing. Declaring events under names the class already uses for those events cannot clash.

For tests, I would subscribe a handler to each event and call the matching RaiseOn... method. Then I'd assert the handler ran once and received the very same sender and argument instances. I'd also check that two handlers both run, and that after unsubscribing, raising calls nothing. Raising with no subscriber at all must return quietly without throwing, since five of the comments describe that case. For the EventHandler-based events, the EventArgs passed in should reach the handler unchanged.